The UI code still wraps every GameObject.Instantiate call in an "as GameObject" or "(GameObject)" cast. This is left over from the old non-generic API and clutters the toast, message box and hold-on helpers in PublicUI. The same casts, plus a pointless temporary index variable, appear in nearby UI classes. We want this cleaned up with no change in behaviour.

In PublicUI, the toast, message box and "HoldOn" helpers each instantiate a template and then cast the result with "as GameObject". Because s_toastPrefab, msgBoxTemplate and HoldOnTemplate are typed as GameObject, Instantiate probably resolves to the generic overload and already returns GameObject. So the casts do nothing. I will drop them and leave the parenting, scaling and naming calls untouched. The only risk is a template declared as a plain Object. In that case the call would return Object, and the unchanged assignments and member accesses (the var/GameObject declarations, .transform, .name) would stop compiling. That means a build is the real check here.

The same cleanup belongs in SceneLoader, LobbyLayer and CheckinLayer, where CheckinLayer uses an explicit (GameObject) cast. In CheckinLayer, t_index only copies i before a direct synchronous call, so I can pass i straight to SetHeroHead. A quick test should confirm that toasts and message boxes still appear under the UI root, and hold-on overlays under their given parent, with the same layout.